Wall and column formwork pressure from the concrete pour design routine disagrees with the code method in two cases. First, a shallow pour comes back above its own liquid head. A 1 m pour at 149.8 pcf has about 492 psf of liquid head, yet the routine reports 600 psf labelled as the minimum. Second, tall walls poured slowly use the low-rate formula whatever their height. The result should never exceed the full liquid head. Walls taller than 14 ft should use the other wall formula even at low pour rates, so that designers get code-consistent pressures.

Right now the pressure step computes a formula pressure and then clamps it three times: to the code maximum (3000 psf for columns, 2000 for walls), to the liquid head wPcf·hFt, and finally to the 600·Cw minimum. The minimum runs last, so it can lift the result above the liquid head. The comment even records this: a 1 m pour at 149.8 pcf has about 492 psf of head but returns 600 psf tagged "mínimo 600·Cw". That is physically impossible, because fresh concrete cannot push harder than full hydrostatic. The minimum is meant to be a floor that never exceeds ρgh. The fix is to apply the minimum before the liquid-head cap. Then the order is code maximum, minimum, liquid head, and hidro always has the last word.

The second issue is in the wall branch. The choice between 150 + 9000·R/T and the other wall formula depends only on rFth ≤ 7. The method ties the simple formula to walls no taller than 14 ft, so I am adding hFt ≤ 14 to that condition. A wall at exactly 14 ft stays on the simple formula. A taller wall at a low rate falls into the existing else branch, which already builds its own formula string, so its label follows automatically. Columns are unaffected; they keep the rate-over-temperature formula at every rate.

I could instead clamp the minimum with min(600·Cw, hidro) while keeping the old order. Reordering is simpler and keeps the "last cap applied names gobierna" convention intact. When the minimum fires and the head then undercuts it, the label correctly becomes "carga líquida ρgh". The comments need updating too: the one in the caller that says height only enters through ρgh, the one on the minimum, the one on wall formula selection, and the one on cap order.

Tests should pin down the 1 m, 149.8 pcf case: the result is about 492 psf and gobierna is the liquid-head label. A wall over 14 ft at a rate of 7 ft/h or less should use the other wall formula. A wall at 14 ft and a low rate should keep the simple one. A column at the same inputs should be unchanged. Anything downstream that expected 600 psf for shallow pours probably needs a look.